The dispose-pattern methods across the control, event, lock and native-resource classes carry numbered names such as Dispose2, Dispose3, Dispose4 and Dispose5. This hides the standard Dispose(bool) pattern and makes overrides hard to follow. They should all use the conventional name, and behaviour should stay unchanged.

ContentControl overrides BaseControl's virtual Dispose3(bool). When disposing is true, it traces inside a try and then calls base.Dispose3(true) from the finally block. It then also calls base.Dispose3(false). BaseControl.Dispose() calls Dispose3(true). Sibling classes do the same under other suffixes: EventManager uses Dispose2 in one place and Dispose3 in another, MonitorLock uses Dispose4, NativeResource uses Dispose5, and NativeEventArgs uses Dispose2. The numbers carry no meaning. I rename them all to Dispose(bool) so each class reads as the standard pattern.

The rename has to be consistent across the hierarchy. The base virtual, the overrides in ContentControl and DeviceControl, and every base call, public Dispose() and finalizer must change together, or overrides will stop resolving. Dispose(bool) overloads cleanly beside the parameterless public Dispose(). I keep the MarshalAs attributes and the bodies as they are, including the double base call in the disposing path. A test should confirm that disposing a ContentControl still reaches the base cleanup and that finalizers still compile and run.